The sketch workspace code no longer builds against the sketch business library it ships with. It uses enum members the library does not have: a tool-cancelled notification, rubber-band notifications, SM_* message ids, the Brief view-detail option and the MeasImport audit type. It also calls a workspace view-flag initializer the library does not provide.

Each reference should use the member that really exists for the same purpose, or be set aside where nothing matches, so the app compiles and behaves as intended. The third-party roof import should also be logged under the right audit type, with the provider's name recorded.

Today the notification handler switches on names like SketchUILogic.UINotification.Update, RubberBandData, HideRubberBand, UpdateRubberBand and ValbenixItems, and it checks UIUpdateFlags.Recalc. The message handler has many MESSAGE_ID.SM_* cases. The view-flag setup compares Prefs.ViewDetail against ViewDetailOption.Brief. None of these resolve against the library we build with, so the file does not compile. The real members describe the same events under other names. FLAG_ONLY carrying the TOOLBARS flag means "refresh the toolbars". The two-surface measurement trio (EDIT_, CONFIRM_ and SEND_TWO_SURFACE_MEASUREMENT_VALUE) matches what the rubber-band cases already did: show the popup from one or two values, hide it, and update it. NOTIFY_VALBENIX_ITEMS_ACTION_SELECTION_CHANGED is the selection change the Valbenix scripter listens for. Outline is the detail option that should turn on flag 128.

Some references have no match at all. UINotification has no tool-cancelled member. MESSAGE_ID has no SM_* ids, including the SM_MERGE_OBJECTS handling in the default branch. The WorkspaceModel.InitializeViewFlags call after a document switch sets view flags the built library does not hold. I could delete these blocks, or I could add matching members to the library. Adding members would invent behaviour nothing sends. Deleting would lose the comments that explain the tool-change, merge and view-flag intent. So I wrap them in #if false, with a short note on why each is inactive. The code is then easy to revive if the engine ever sends these again. SKE_REDO stays live and still returns false, and the default branch still forwards everything else to _controller.SendSketchMessage.

There are consequences I need to keep in mind. With the tool-cancelled case off, this file never raises ToolCanceled, so its subscribers probably need a look. With the merge block off, the default branch no longer swaps a null data list for an empty one. SendSketchMessage can now receive null, and I should check that the controller tolerates that. Skipping InitializeViewFlags means the newly shown document keeps whatever flags are current. The view-flag setup in this file still sets the flags it owns, but only when that setup runs.

The audit entry after LoadImportedRoofXML succeeds moves from SketchAuditType.MeasImport to SketchAuditType.ThirdPartyRoof. It also passes providerName, so the log says which provider supplied the roof. I still need to check that AddAuditTrailItem on the host accepts that second argument.

The same mismatch runs through other files, and they have to change together or the build still fails. The preferences menu switches to MsgShowBearingWall and SKE_MEASUREMENT_ROUNDING, and it notifies INVALIDATE after rounding changes. The edit view's op checks use OP_PLACE_OPENING and SKT_OP_WALL_ARC, and the flooring flag becomes DisplayFlags.DF_FLOORING_VIEW, cleared when CheckFlooring finds no flooring. The level helper passes StructureType.None and sends UPDATE_LEVELS_TAB. The suggested-items view model uses PropID.GroupType and asks the sketch whether the selected group is a room.

A test should cover these cases. FLAG_ONLY with TOOLBARS calls UpdateToolbars, and FLAG_ONLY with other flags does not. EDIT_TWO_SURFACE_MEASUREMENT shows the popup with both values when two are given, and with the single value otherwise. CONFIRM hides the popup. SEND_..._VALUE updates it from one or two values. A ViewDetail of Outline sets display flag 128 and any other value clears it. SKE_REDO returns false without reaching the controller, and an unhandled id is forwarded unchanged. A successful roof import logs ThirdPartyRoof with the provider name.